Several private interop helpers take a ContextData argument called "material" and wrap it in a buffer called "materialBuffer". In every case that argument describes the key media (the device or storage holding the private key) that the native call works on, not key material. The name misleads anyone reading or reviewing these calls. The doc comments repeat the wording, and one says "key material" outright. Please make the naming and comments describe the argument as key media throughout, with no change in behavior. Also make the comment about how key name and password buffers are built say clearly that it is a file-wide convention.

Every helper in this part of NativeInterop that forwards a ContextData to the native library calls it "material". That covers CheckMaterial, ExportBlob, OpenOutputHandle, TestMaterialFlag, ProcessWithOutputs, ProcessWithHandleOutputs, ReadHandle, OpenContextHandle and ExecuteWithMaterial. Each one wraps the value in a NativeBuffer named materialBuffer and passes its pointer as the media argument to EUDestroyPrivateKey, EUGetKeyInfo, EUGetKeyMediaDeviceInfo, EUCtxIsNamedPrivateKeyExists, EUCtxGenerateNamedPrivateKeyEx, EUCtxGenerateNamedPrivateKey2Ex, EUCtxOpenPrivateKey, EUCtxReadNamedPrivateKey or EUCtxDestroyNamedPrivateKey. It then disposes the buffer in finally. OpenOutputHandle's own comment already says the value describes "the key media". That confirms what the argument really is. Two other comments call it "material", and ExportBlob's says "key material", which suggests secret bytes are being handed across.

The fix is a rename. The parameter becomes keyMedia and the local buffer becomes keyMediaBuffer in every one of these methods. The doc comments that mention the argument are reworded to match. ExportBlob's summary changes from "the given key material" to "the key described by keyMedia". The wrap, the native call and the null-checked Dispose in finally all keep their exact shape. Only identifiers and comment text change, so each native call still receives the same pointers in the same order.

I am keeping the method names as they are, even though CheckMaterial, TestMaterialFlag and ExecuteWithMaterial also carry the old word. Renaming methods would spread to call sites in other parts of this partial class, and I would need to find and update each one. That is a wider change than fixing the misleading argument name. It can follow separately if wanted. The parameter and local names are confined to each method body. The one thing to check is whether any caller passes these arguments by name, as material: something. Those callers would stop compiling and need updating. The methods are private, so any such callers can only be inside this class.

While renaming in TestMaterialFlag, I am also rewording the comment about the (string, bool) NativeBuffer constructor. Today it reads as if the key name and password in that one method are special-cased. In fact TestMaterialFlag, ProcessWithOutputs, ProcessWithHandleOutputs, OpenContextHandle and ExecuteWithMaterial all build keyNameBuffer and passwordBuffer with new NativeBuffer(keyName, true) and new NativeBuffer(password, true). So the comment now says this holds for every named-key call in the file. The note that other text arguments use the plain string constructor stays.

The rename has to be complete within each method. A leftover materialBuffer in a finally block or in a long argument list would not compile, and those lists in the two generate helpers are long. The trickier case is a mixed state where a shadowing name still compiles. Neither material nor materialBuffer appears anywhere else in these methods, so a full replacement inside each body is enough. I will also check that no comment in these methods still uses "material" for this argument.

Nothing observable changes, so a test should confirm that. The project must build cleanly, and any existing tests over these helpers should pass unchanged. If there is a harness that records the arguments reaching the native entry points, it should show the same media pointer in the same position for each call.